The skin editor code has accumulated redundant constructs. These include an unused type alias, key checks written through CompareTo instead of plain equality, and needless casts and ToString calls on values that already have the right type. They make the code harder to read and should be cleaned up without changing behaviour.

In ExpanderPreviewKeyDown, the Space and Return checks call e.Key.CompareTo(...) == 0. Key is an enum, so == says the same thing more directly. The combo-box helper returns ((c.SelectedItem as DialogItem)?.Label)?.ToString(). The label is then compared as a string elsewhere, and returned directly as well, so Label is probably already a string. If so, the ToString call only adds noise, and dropping it keeps the null result when nothing is selected, because the null-conditional still short-circuits. I should confirm Label's type before relying on that. The WinFormsGroupBox alias also looks unused, but I need to check that nothing in the file still refers to it before removing the using.

The same cleanup applies in the sibling file. There, FindItem's result is cast with "as DialogItem", which only compiles after the cast is dropped if FindItem returns DialogItem. That needs checking too. This work changes no behaviour. A test should confirm that Space and Enter still toggle the options, and that the selected-label helper returns null with no selection and the label otherwise.